The signature parser is hard to read and review. Several local variables have unclear or non-English names (a "domen" email group and variable, "premPos", "zn", "etalon"/"testing"), one local is declared but never used, and some small spots do needless work, such as calling ToString on a value that is already a string. Anyone maintaining company, phone or disclaimer detection has to decode these names first. The wanted outcome is clear English names and tidier code that say what each value means. Parsing results must stay exactly the same.

This is a readability pass over the signature parser, and no parsing behaviour should change. The company step reads the email's domain through a regex group named "domen" and keeps it in a local of the same name. The disclaimer step stores the positions of the confidential and notice markers in "premPos". The phone step keeps the preceding line break in "zn" and counts parentheses in "etalon" and "testing". None of these names says what the value is. The bracket counters are the worst, because the check that compares them is really asking whether the brackets are balanced.

I'll rename them for what they hold. "domen" becomes domain, and "foundDomen" becomes foundDomain. "premPos" becomes disclaimerPos, since both markers it holds end the signature at a disclaimer. "zn" becomes lineBreak, because it is the result of LastIndexOfAny over lineBreakDelims. The two counters become openingBrackets and closingBrackets. Renaming locals is purely mechanical. The one rename that crosses a file boundary is the named group.

emailParse is where the group name is declared, so the "domen" group there has to become "domain" at the same moment, and its doc comment loses the "(domen)" aside. If the two fall out of step, Groups["domain"] will not throw. It returns a failed group whose Value is empty, so domain.Length > 0 is false and company detection quietly stops working. Anything else that reads that group by name probably needs the same update, and I still need to search for other uses of "domen".

There are some smaller tidy-ups along the way. The str local in DetectSignatureKeywords is never used, so I'll drop it. streetCode is already a string, so streetCode.ToString() gives the same value for any non-null input and assigning streetCode directly is enough. The trimthings array exists only to be passed to Trim, and String.Trim takes params char[], so Trim(')', '(') does the same thing. In the four-argument GetContext the context local is assigned and then returned at once, so returning cont.Trim(delims) directly is equivalent. I'm deliberately not reworking the logic itself: the token-scoring loop in the company fallback, the bracket imbalance heuristic and the disclaimer bounds (premPos > 0 and < End) stay as they are. Mixing behaviour changes into a rename would make it harder to confirm that nothing changed.

A few edge cases matter. Both disclaimer checks still compare against End as it is updated, so the earlier marker still wins. The phone removal still searches from lineBreak + 1, so when no line break precedes the match, LastIndexOfAny gives -1 and the search starts at 0 as before. The bracket trim still runs only when the counts differ.

Tests should pin behaviour before and after. The first should be a signature whose email domain appears verbatim in the text, so that Company is extracted. The second should be a domain that only partly matches tokens of length 4 or more, to exercise the fallback. Because of the silent failure above, I also want a check that emailParse exposes a "domain" group with the expected value. Then I'd add a phone number with unbalanced parentheses, to confirm the outer brackets are trimmed, and a body containing the confidential and notice markers, to confirm the signature ends at the earlier one.